Several paths in this WinForms app create disposable objects and never release them: the finished calculation process, and pens and brushes created for drawing. Repeated calculations and redraws leak GDI and process handles. These objects should be released once they are no longer needed.

The exit handler `closeHandler` runs when the external calculation process finishes. It clears `g_iscalc` and hides `pnWait1`, but it never releases the `Process` object, so each run keeps a handle alive until the finalizer gets to it. The drawing routine creates `penBlue`, `penRed`, `penBlack`, `penBlack2`, `penGray`, `penGray2` and `whiteBrush`, and these are never disposed either. Another method creates `blue2_2`, `black1_1` and `brush_inside` and just drops them. GDI handles are a limited resource, so frequent repaints can run out of them.

The least invasive fix is to call Dispose explicitly at the end of each routine, and to dispose the sender in `closeHandler`. Wrapping each object in `using` blocks would mean re-indenting long drawing code. I probably don't need to keep the Process instance elsewhere, but I still need to check whether anything reads its properties after it exits. The drawing code in the other form needs the same cleanup for its pens, and its file-reading loop should close the reader in a finally block. A test should check that the number of GDI handles stays flat over repeated redraws and calculations.